Opening a document from a session passes the read-only, revert and add-to-recent-files options to the wrong positional parameters of Word's Documents.Open. The document therefore does not open with the options the code intends. Separately, when saving or sharing a document fails, nothing is shown and the user cannot tell that anything went wrong. Both should behave as intended: the options should reach the right parameters, and failures should be reported.

Documents.Open takes its arguments by position: FileName, ConfirmConversions, ReadOnly, AddToRecentFiles, PasswordDocument, PasswordTemplate, Revert, and then the rest. The current call puts ReadOnly in the right slot. Revert, though, sits fourth, where AddToRecentFiles belongs, and AddToRecentFiles sits twelfth, which is the Visible slot. I will move AddToRecentFiles to fourth and Revert to seventh, and fill every other position with oMissing. I will also keep the total at sixteen arguments so nothing after them shifts. Named arguments are not an option with this ref-object interop style, so getting the order right is the fix. A test should open a file through this path and check that it opens read-only and does not show up in the recent-files list.

The save and share click handlers catch Exception and do nothing with it. A failure, even the case with no active document, vanishes silently. I will catch the exception as ex and show a MessageBox with a short prefix for each handler ("文档保存发生错误：" and "文档分享发生错误："), followed by ex.Message, under the title "错误提示". I will update the btnShare_Click summary so it says errors are shown rather than swallowed. Any checks that run before the try block still need a look.